Several reference and copy helpers on core objects misbehave. Cleaning up invalid references throws away every hashed-list entry that holds a reference, valid or not. Reporting invalid references throws when one list property holds two bad references. It also never looks inside nested objects whose type is a subclass of GerCoreObject. Copying with new object IDs gives a nested object or list item a second fresh ID, so references that pointed at the copy dangle. A value list that is longer in the target keeps its extra tail. All of this should behave correctly.

In resetInvalidReferences, the hashed-list branch adds an entry to itemsToBeRemoved as soon as its key or value is a GerBasicReference. IsValid is never called, and the doc comment says so. Valid references in hashed lists are lost. I want the same rule that direct references and plain lists follow: drop an entry only when its key or value reference fails IsValid. The invalidReason out variable is already in scope there, so the condition just needs IsValid added.

ValidateContainedReferences has two faults. First, it adds to result with Add, keyed by the property path info. A second invalid reference in the same list or hashed list hits an existing key and throws, which the comment admits. One could build a combined message instead, but MergeResults already keeps the first message per path. Keeping the first reason here matches that, so I guard each Add with ContainsKey. Second, the nested-object branch tests type == typeof(GerCoreObject). Any concrete subclass skips the recursion, so a nested object's bad reference is never reported. I widen it to subclasses of GerCoreObject that are not GerConfigElement subclasses. Config elements stay out of this recursion, as the existing exception for them suggests they should.

The copy problem is in ValidatedCopyInto. After a nested GerCoreObject is handled, AdjustMetaData runs with createNewObjectIDs whether the object was merged in place or freshly deep-copied. A deep copy probably already received its new ID during the copy. References elsewhere in the copied tree are likely remapped to that ID through idDict. The extra call hands out another ID, and those references point at nothing. So AdjustMetaData should only assign a new ID when an existing target was merged, which is when dstVal != null. The ordered-list path has the same pattern. I pass createNewObjectIDs only when j != -1, which I take to mean a matching destination item was found and merged, not a new one inserted. I still want to confirm that reading of j against the surrounding loop. The non-ID metadata work in AdjustMetaData keeps running in both cases, only with the flag cleared.

For non-object lists, items are matched by position. The loop replaces existing slots and appends missing ones, but it never shortens the target. A destination of 1, 2, 1 copied from 1, 2 keeps its trailing 1, because the removal pass only drops items not contained in the source. I will trim from the end after the loop until the counts match, and set changesPerformed for each removal. The comment about the kept tail then needs rewording.

The doc comments on resetInvalidReferences and ValidateContainedReferences describe the old behaviour and must be updated with it. Other callers of these helpers may depend on the old over-eager removal or on the exception. They still need a look, though I expect none do on purpose.

Tests need a holder type with a nested part, a list of parts, two direct references, a reference list, an int list, a hashed list of reference entries, and a child of its own type. One test copies with new IDs. It checks that the nested part gets a new ID, that both references point at the copied part and the copied list item, and that a longer int list is cut to the source's values. Another puts two invalid references in one reference list and one in a nested child of a GerCoreObject subclass type. It asserts that InvalidReferences reports both paths without throwing. The hashed-list cleanup fix deserves a case that keeps a valid entry next to an invalid one.